Two assertions in the home and forest tests are weaker than the behaviour they describe. The door test only checks that some object is still held before the one-second timeout, and the forest test checks containment in a way that can mislead once the animal is destroyed. Both should check what is actually meant.

In the home test the door's hit_object is set to Player. After 45 frames the test only asserts NotNull, so it would pass if the door had swapped in some other object. The point of that step is that the same object is still kept before it drops after a second. I want Assert.Same against Player. The later Null check after 10 more frames stays as it is.

In the forest test, first is a destroyed Unity object, and Assert.False(first) relies on its overloaded boolean conversion. animals.Contains(first) probably goes through Equals and not the overloaded ==, so its meaning for a destroyed entry is less clear. Using Assert.DoesNotContain with a predicate a == first states the intent directly. It also reports the collection when it fails, which a bare False does not. The Flat check on the remaining animals is left unchanged.